In the TD Ameritrade history code, some local variables have names that give no hint of what they hold. One is a generic `temp` for the history record that gets queued. Another is `barsTest`, which sounds like leftover test code even though it holds the real deserialized bars. Rename these locals to say what they contain, so the code reads clearly and is easier to maintain. Behavior must stay exactly the same.

The history method first builds an SSHistoryClass. It fills in Feed (from SSEnums.Vendors.Ameritrade), Symbol, Interval and Filename, then enqueues its string form onto `_queueFeed`. That object is called `temp`. Further down, the JSON token is deserialized into an SSAmeritradeBar array called `barsTest`. Its Count() goes into `barCount`, and the array is passed to ProcessBars before the loop breaks. Neither name describes the object. "Test" wrongly suggests the array is scratch or debug data, when it is the production payload. I'll rename them to `history` and `bars`, in line with the same naming cleanup in the other vendor files, such as `tradeTime`/`updateTime`, `path`/`filename` and `todayBar`/`yesterdayBar`.

Both variables are locals that do not escape their blocks. So renaming every use inside the method is the whole job, and no callers or other files need changing. I should check that neither new name shadows a field or parameter in this class or clashes with another local in the same scope. Nothing changes at runtime. A useful test feeds a sample response through this path and checks that the queued string and barCount come out the same as before.